The GameBoard class stores its board state in a private two-dimensional array named `zero`. The name describes the initial value of the cells, not what the array holds. Readers of the line-detection and marking code have to work out from context that it tracks which cells of the triangular board are marked (1) and which are not (0). That makes code like `zero[i, j] == 1` confusing. I'd like the field renamed so it says what it holds. Behaviour, the array's size, and the public methods must not change.

GameBoard keeps a private `int[,] zero = new int[10, 10]`. Its doc comment says a cell value of 0 means unmarked and 1 means marked, and cells with i + j > 9 lie outside the triangle and are never read. Every part of the class goes through this field. The reset loop writes 0 into each cell of the triangle, with one fewer cell per row. The routine that rebuilds `balls` collects every cell still at 0. The line-completion checks count cells equal to 1 along rows, columns, and the anti-diagonal walk from (0,9) to (9,0). `MarkPosition` flips a 0 to 1, decrements `MovesRemaining` and calls `UpdateRemainingBalls`. `CheckPosition` returns true when a cell is still 0.

The problem is the name, not the logic. "zero" names the default value. It reads oddly in conditions such as `zero[l, ConsecutiveYPosition] == 1`, where the code is counting marked cells. Anyone reading the detection code has to go back to the doc comment to learn what the array means. A name that describes its contents, `marks`, makes `marks[i, j] == 1` read as "this cell is marked", which is exactly what the counting loops rely on.

I'll rename rather than restructure. One alternative would be a `bool[,]`, since the cells only ever hold 0 or 1. That would touch every comparison and the reset loop, and it changes the type, which could matter if anything else depends on the integer encoding. Another would be to wrap access behind an `IsMarked(x, y)` helper. That adds a new member for something a better field name already fixes. A plain rename keeps the type, the 10×10 size, the 0/1 encoding and every index expression the same, so the risk is limited to missing a reference. I'll leave the existing doc comment above the field unchanged, because it already describes the 0/1 meaning and the out-of-triangle cells correctly.

The field is private, so any references live inside this class. I have to replace every read and write: the reset loop, the unmarked-cell scan, both the row-driven and column-driven line checks with their consecutive-position and diagonal branches, the two `while (i < maxElement)` counters, the single-row and single-column counters, and both public methods. `MarkPosition` has both a read and a write, and both need the new name. If any reference is left behind, the compiler will report it, which is a useful safety net. I should still search the project for the identifier in case something reaches it by reflection or sits in a partial class. That probably isn't the case, but it's worth a quick look.

Edge cases don't really arise because no logic changes. The diagonal loop still indexes `[currentY, CurrentIndex]`, and the per-row bounds still keep reads inside the triangle. I'm deliberately not touching other naming oddities such as `colunmOneCount` or the mixed-case locals. That keeps this change a single, reviewable rename.

Tests should show that behaviour is identical. Marking a fresh cell should return true and reduce `MovesRemaining` by one. Marking the same cell again should return false. `CheckPosition` should report true for an unmarked cell and false after it is marked. The remaining-balls list length should equal `MovesRemaining` after each mark. Filling a full row, a full column, and the anti-diagonal should still be detected as complete lines, exactly as before.